The sample-playback node's public properties have names that do not match what they hold. The right-channel data is called Waveform, the total number of loaded samples is called Period, and the current playback index is called SampleCount. Because of this, the clamping in Compute and the checks in QueryValue read as though they were wrong, and anyone extending the node is likely to use the wrong property. Please give these properties names that match their meaning, without changing how the node plays samples.

Right now Waveform stores the right channel returned by TryReadWav, and QueryValue falls back to SamplesL when it is null. Period returns the length of SamplesL, or 0 when SamplesL is null, and Rate divides SampleRate by it. SampleCount is floor(Integral * Period), which is really a position within the buffer. Compute clamps Position to max(0, min(SampleCount, Period - 1)). Once the names are read correctly, this limits the index to the last valid sample. So the logic is right, but it reads as "clamp the count to the period", which looks like a bug and invites someone to "fix" it wrongly.

I will rename Waveform to SamplesR so it pairs with SamplesL. Period becomes SampleCount, since its doc comment already says "The number of samples in the loaded file". The old SampleCount becomes SampleIndex. The order matters because SampleCount is reused with a different meaning. Every old use of Period has to move to the new SampleCount: the QueryValue guards, Rate, the clamp upper bound, and the index calculation. Every old use of SampleCount has to become SampleIndex, which in this file is only the clamp. Missing one would compile but quietly swap count and index, so I will go through each reference carefully. I am not changing any expression, only names.

These are public properties, so I still need to check the rest of the project, and any serialized or bound names, for references to Waveform, Period or SampleCount. Callers that meant the old SampleCount would now get the total length. A test should confirm the behavior is unchanged. With no samples loaded, QueryValue should defer to the base. With a mono load, R should return SamplesL. With stereo, R should return the right channel. Position should stay within [0, SampleCount - 1] as Integral reaches 1.